The property setters that wire event handlers for the button and the background worker are hard to read. Each one builds delegate locals up front, copies the backing field into a temporary, and reuses that temporary for both the unhook and the rehook. I want these setters to read like ordinary hand-written C#: detach the handlers from the old instance if there is one, assign the new value, and attach the handlers to the new instance if it is not null. Behaviour must stay the same, including the synchronized setter and the existing attributes.

Right now the Button1 setter first stores Button1_Click in an EventHandler local named value1 and copies _Button1 into tempAssignmentVariable. If that copy is non-null, it removes value1 from Click. It then assigns value to _Button1, copies the field into the same temporary again, and adds value1. The BackgroundWorker1 setter follows the same pattern with three delegate locals, value1 through value3, for RunWorkerCompleted, DoWork and ProgressChanged. That is a lot of ceremony for something C# says directly.

The plan is to drop the locals and work on the backing field itself: check _Button1 for null, unsubscribe the method group, assign, check again, subscribe. The same goes for _BackgroundWorker1 and its three events. Unsubscribing works without the cached delegate instance because delegate removal compares target and method, not reference identity. A freshly created delegate from the same method group therefore removes the earlier subscription.

The temporary copy existed to guard against the field changing between the null check and the member access. But the setter is marked MethodImplOptions.Synchronized, so reading the field twice inside it is fine. I also keep the order: unhook before assigning, and hook only after the new value is stored. Edge cases that still have to work are setting null (old handlers removed, nothing attached), setting the same instance again (removed then re-added, so still exactly one subscription), and the first assignment from null. The getters and other members need no change. A test should assign a button, then a second button, and check that clicking the first no longer fires Button1_Click while the second fires it once. For the worker, it should check that reassigning leaves exactly one DoWork, ProgressChanged and RunWorkerCompleted handler on the new instance and none on the old one.